The card pipeline code carries confusing local names. The title shape is called `title0`, and the list of missing card numbers is called `present`, which says the opposite of what it holds. Pointless alias and copy variables also get in the way. I want readable names with the behaviour left unchanged, so maintainers don't misread the logic.

When the title is updated, the code takes the widest text shape above the header or panel limit and keeps it in `title0`. It returns early if there is none, and otherwise takes its address through `CardLayoutAnalyzer.Addr`. The `0` suffix says nothing useful, so I'll call it `titleShape`. The filter, the ordering, the null check and the address lookup stay exactly as they are. I'm only renaming inside one method, so nothing outside it depends on the name.

I'm doing the same cleanup in the companion part of `CardPipeline`. There, the result of `MissingNumbers` becomes `missing`. The `p` and `plan1` aliases go away, and `plan` is used directly. The `localReport` copy goes too. I'll return `report.ToString() + applied`, and the null-conditional can be dropped because `report` is always freshly constructed. One ordering difference: the report used to be captured before `ApplyAsync` ran and is now read after it. That only matters if `ApplyAsync` writes to `report`, and it isn't passed `report`. A regression test should check that the returned string and the retry-on-missing-cards message come out the same as before.